WeatherManager has small code-quality problems that trigger compiler warnings and confuse readers. The scene index passed to setSceneToLoad is written as a sum of two literals, and particle effects are stored in local variables that nothing ever reads. The wanted outcome is cleaner code with the same behaviour and no unused-variable warnings.

In the two places where WeatherManager picks a scene, the fallback branch calls p.setSceneToLoad(2 + 2). The value is just 4, and writing it as a sum makes readers wonder whether one of the terms stands for something. In the two places that spawn weather particles, depending on whether p.getWeatherConditions() returns 2 or 3, the code assigns the result of Instantiate(weatherEffect[0]) or Instantiate(weatherEffect[1]) to a local GameObject called newParticles. That variable is never used afterwards, so the compiler warns about it. Each pattern appears twice, in two similar blocks of the file.

I will pass the literal 4 and call Instantiate without assigning the result. Behaviour stays the same: the same scene index is set, and the same prefabs are instantiated under the same conditions. I am not merging the duplicated blocks into one helper, because that is a larger change with more risk. No other call sites need to change. There is nothing new to test. Existing checks should still see scene 4 chosen in the else branch and one particle object spawned for weather conditions 2 and 3.